Several animal AIs misbehave in ways the tests don't catch. When a dog kills the player it should go back to guarding its security points without throwing. A human who opens fire should stop closing in on the player. An alert detector should treat a target as hidden only when an obstacle lies between them. The tests should pin all three.

In the dog chase, process_func calls walker.DestinationIsReached() and then reads currentTarget.transform. Once the player dies, currentTarget probably becomes null, so the dog test should drive player.health down and then wait until !player.IsLife. It should then wait until dog.walker.targetPoint matches one of dog.securityPoints, and assert that Game.logs contains no "Exception". For the human, the try_shot state re-enables nmAgent but never pauses the walker, so it keeps walking while it shoots. The test should wait until player.health drops below 0.75 and then check that the human is between 3 and 3.75 units from the player, meaning it held its ground. I'll add walker.PauseMovement() there.

AlertDetector casts its ray for the full maxDistance. An obstacle behind the target therefore counts as hiding it. I'll limit the ray to Vector3.Distance to the target instead of trimming maxDistance, which would break the range check. The step-6 check moves to a point 1.5 units in front of the detector. Probably an obstacle then sits past that point but within range, so the check only passes with the shorter ray. The existing case that uses target.alertTag still stands.